The "授業の簡単設定" window is blank. It opens and gets repainted with the other windows, but it shows nothing, so a user who sets up lessons per grade cannot see which grades exist, how many classes each has, or which classes they are. It should show one row per grade with the grade name, its class count and its class names. The form tests should also check what this window and the assist window actually display after a full repaint, so a regression shows up as a failing test rather than a blank window.

Today frmTestV only calls SetUp("授業の簡単設定", True). Its frmTestV_Paint handler is empty, so when MainAndSub.sfrmPaintALL reaches it, nothing is drawn. The data it should present already exists as JKantan's per-grade table: JKantan.tNenMAX grades, each with strNen, intClsMAX and intCls indexes into Class_Renamed. The fix on the form side is to give it a public DataGridView with three columns, 学年, クラス数 and クラス. Paint clears the rows and adds one row per grade, with the trimmed class names joined by "、". I make the grid public so the test can read its cells directly instead of going through screen coordinates.

For the test, the paint-all test in FormTests is the natural place, since it already opens frmTestV along with frmClassJA, frmTeachJA, frmClassA, frmTenall2 and FrmAssistAI and then calls sfrmPaintALL. The fixture gives the classes no grade attribute, so I set strZoku1 to "１年" on both 1A and 1B and call JKantan.Set_tNen before painting. I expect that to give a single grade row "１年", "2", "1A、1B". The count cell needs care: intClsMAX goes into the row as an integer and the test reads each cell back through CStr, so it should compare against "2". The 1-to-tNenMAX loop bound also needs to match how Set_tNen fills the table, and that still needs a look.

While I am there I also want the assist window pinned. I clear LimitSettings.AnCountOfTeach, set entry 2 (鈴木) to 5, and assert that FrmAssistAI.Instance.Text1.Text contains "鈴木：5". I use a Contains check, not an exact match, because the rest of that text depends on other state. Clearing the dictionary first matters. It is shared static state, and without clearing it, leftovers from another test could change the output.

The fixture currently has gintRoom = 0 and no rooms, and Lay builds ClassRoomSlot without intR. I think a fuller repaint of these windows, the assist one in particular, probably expects lessons to have a real room, so I move the fixture to one room. That means gintRoom = 1, Room(1) initialised with InitTbClass like the other tables, InRoom2020 resized to 1 so its bounds match, and every slot Lay builds getting intR = 1. The header comment should mention the room. The other assertions in that test, the ones reading 国語, 英語 and 数学 through Shown, should not depend on the room, but I will re-run them to be sure.

Teardown closes the MDI children but leaves MainForm itself showing. Once more windows paint real content, a visible main form carried between tests can make later tests depend on the order they run in. Hiding MainForm.Instance after closing the children, before the final Pump, keeps each test starting from the same state.

The edge cases to keep in mind are a grade with no classes, which should still produce a row with an empty class cell, and class names with trailing padding, which the Trim handles. The test pins the grade row's full contents and the teacher limit text in the assist window, and together with the room in the fixture that covers the repaint path that used to leave this window empty.